The repository wrappers repeat the same native-interop boilerplate in many places: marshalling an object reference, calling the native function, reading the result and wrapping it. CreateNewDocumenttemplateFromObject is one such copy. Consolidate these onto shared paths so the copies cannot drift apart.

Right now CreateNewDocumenttemplateFromObject builds an ObjectRef from classId and id and calls NativeMethods.CreateNewDocumenttemplateFromObject with the session. It passes the result through Native.HandleError, reads an ObjectData with Native.Read, and returns a ResultWithWarning from its Ref and Warning. Other "create from object" wrappers probably repeat that sequence. I want one shared helper on Objects, Objects.Create, that takes the native function as a delegate. The wrapper then reduces to a single call. I choose this over leaving local copies because the same cleanup is happening elsewhere. ObjectRefCollection.Read replaces hand-written loops, and the Old* revision methods now forward to their current counterparts.

Objects.Create needs to exist, or be checked, with a delegate signature that matches the native method's ref ObjectRef and out IntPtr parameters. It must keep the current order: error handling runs before the read, and the warning is preserved. A test should confirm that creating a template from an object still returns the new reference and that any warning passes through unchanged.